Image conversion misbehaves in several ways. When "every Nth element" is switched off for a dimension, the output spacing is still multiplied by the stored step. Time stamps are looked up with the input channel count as the stride, so the wrong stamps get picked. A cancelled conversion still hands the caller an image reference. Some errors are logged and then dropped, so failures look like success. Results should be correct, and failures and cancellations should be visible.

When the new dimension length is worked out, the spacing is smallDist times m_Every[i] whether or not m_UseEvery[i] is set. A stale step value therefore stretches the axis even when every element is kept. I make the factor 1 unless the flag is on. The time-stamp index uses m_InputDescription.NumberOfChannels * nFrame + channel. The surrounding condition treats imageChannelChange as the number of stamps per frame, though, so the stride should be imageChannelChange. Otherwise, when channels collapse to 1 stamp, the index jumps past the right entries. The existing temp < timeStampList.Count guard stays in place.

On cancel, the output-building code already deletes imOut and sets it to null. The comment there says the caller still gets the old reference, which is the inconsistency. After CreateOutputImage I set ret to null when m_StopExecution is set, and I update the comment. Two catch blocks only trace or store the message and carry on. The second one then returns bSuccess as if nothing went wrong. I rethrow in both, keeping the logging. The outer catch around CreateOutputImage probably handles these, but its handling still needs a look. Tests should check the length with the flag off and a step above 1, stamp selection with several input channels, a null result on cancel, and that exceptions now reach the caller.